The helper that builds radio-style configuration sub-menu items names its parent parameter `menuItemEm`. That name says nothing about its role and reads like a leftover from one particular menu. The parameter should be named for what it is, the parent menu, and the name should be the same across each version's copy of the helper so readers aren't confused.

`AddSubMenuItem` creates a `MenuItem` with `RadioCheck` set and the `ConfigurationType` in `Tag`. It adds the item to the first argument's `MenuItems`, hooks `Subitem_Click`, and returns the item. The first argument is always the menu that receives the new item, but `menuItemEm` hides that. It looks like it is tied to some specific "Em" menu, even though the helper is generic. I'm renaming it to `parentMenuItem`, which says exactly what the method does with it. The B1, A6 and A3 copies get the same rename so they read alike. In A3 I'll also rename the local `i` to `subItem`, which is the name A6 already uses.

This is purely a rename of a private method's parameter and a local. Callers pass the argument by position, so they probably need no change, though I'll check that nothing passes it by name. Behaviour stays the same: same properties, same parent, same handler, same return value. No new test is needed. Existing menu-building behaviour, each item carrying its `Tag` and routing through `Subitem_Click`, should simply keep passing, and a build confirms every reference was updated.